The exit-door script sizes its message font by wrapping an already-integer screen-width calculation in a needless conversion call. That call also keeps an otherwise unneeded `System` import. I want this noise gone while the door's font size stays the same at every resolution, matching the other GUI scripts.

In `Start`, `salidasHandler` sets `guifontsize.fontSize` to `Convert.ToInt32(Screen.width / 48)`. `Screen.width` is an int, so `/ 48` is already integer division and already truncates. `Convert.ToInt32` on an int just returns it, so the call does nothing. Per the comment, 1920 gives 40 either way. The same pattern appears in the other handlers that size fonts from `Screen.width`, and I am cleaning it up there too. I assign the quotient directly rather than adding a cast, because there is nothing to cast.

The `using System;` at the top is probably only there for `Convert`. Before I drop it, I still need to check the rest of the file for anything else from that namespace, such as `Math`, `String` or `Exception`. Otherwise compilation breaks. The `Rect` setups next to it stay as they are. A check should confirm the font size is unchanged for a few widths, including 1920 giving 40, and for widths not divisible by 48, where truncation must still apply.